The projected RemoteSystemSessionController class in the Windows.System.RemoteSystems projection is incomplete and does not build. Its members use an inner object reference, a lazily built default interface and a class factory, but none of these exist in the class. The class also has no constructor that marshaling can use to wrap a native object. It should be completed to match its sibling projected classes. Both public constructors, one with a display name and one with a display name plus session options, should activate through the class factory, and native instances should come back as usable managed wrappers.

Right now the class declares ThisPtr, which picks _inner when it is set and otherwise the native object's pointer. It declares GetDefaultInterface, which builds a SingleInterfaceOptimizedObject over _inner for IRemoteSystemSessionController. The public constructor taking displayName chains into another constructor through a Func that yields an IObjectReference. The class never declares _inner, though, and the lazy default-interface field is missing too. There is also no constructor that takes an IObjectReference, and no factory type for the constructors to call. So the class does not compile as it stands. Even if it did, marshaling would have nothing to call when it needs to turn a native pointer into a RemoteSystemSessionController.

I'll add the same block its siblings get. That means an _inner field starting at null and a readonly _defaultLazy over GetDefaultInterface. It also means an internal constructor that calls objRef.As with the IID of the helper type for IRemoteSystemSessionController, then sets up the lazy. RemoteSystemKindFilter and RemoteSystemConnectionRequest also get a _lazyInterfaces dictionary for their extra interfaces. This class only needs the default view, the same as AppUriHandlerHost, so I leave the dictionary out rather than add an empty one. I also add operator !=, defined as the negation of ==. C# requires the two in pairs, so == is probably declared elsewhere in this class, and I should confirm that. IsOverridableInterface returns false, because a sealed class has nothing to override.

Next is the factory. I'll add a nested _IRemoteSystemSessionControllerFactory with two CreateController overloads. The display-name-only form calls vtable slot 6, and the form with RemoteSystemSessionOptions calls slot 7. Each returns the raw result pointer for the constructor chain to wrap. I'm writing direct function-pointer calls rather than going through a generic helper, because the sibling factories do it that way and it keeps the ABI visible. The string goes through MarshalString and the options go through MarshalInspectable. Both are released in a finally block, so a failing HRESULT from ThrowExceptionForHR doesn't leak them. The factory reference is taken from ActivationFactory<RemoteSystemSessionController>.As with the IID for the nested type. I still need to check that GuidGenerator resolves the right factory IID for it, probably through an attribute on the type.

The singleton is cached with ??=, and the field initializer for _obj runs inside the constructor. If the activation factory can't be found, the constructor throws and _instance stays null, so the next use tries again instead of caching a broken object. That's the behaviour I want, and the doc comment says so. The ??= isn't synchronized, so two threads racing could each build one. That only costs a duplicate factory lookup.

I have a few edge cases to check. For null options, I expect MarshalInspectable to give a null pointer and DisposeAbi to accept it, but I should confirm before relying on it. A null displayName depends on how MarshalString handles null. The returned pointer carries a reference that the wrapping constructor must take ownership of. I haven't looked at the Func-based constructor yet, so it still needs a check. The same fields, constructors, operators and factory also go into RemoteSystemKindFilter, RemoteSystemConnectionRequest and AppUriHandlerHost, with each factory using its own slot layout.

For tests, I'd cover these points:
- Constructing with only a display name should reach slot 6, and constructing with options should reach slot 7.
- An instance built from an object reference should report ThisPtr equal to the queried interface pointer.
- Two wrappers over the same pointer should compare equal, and != should be the exact negation of ==.
- A failing HRESULT should surface as an exception while still releasing the marshaled string and options.
- A missing factory should throw on each use and not be cached.